The test `OpenPublishActionRegistersAndOpensTheConvertedURL` depends on which test first touched `PPRRegistryManager` in the process. The registry is a process-wide singleton that reads its configuration once, from the first session's install path. A session built for a different part leaves a stale registry, so the test passes or fails depending on test order. It should pass reliably in any order and leave nothing behind for later tests.

Right now the test calls `Web.Session` with parts "050", "109" and "108" and expects the publish action to register and open the converted URL. `PPRRegistryManager` keeps one instance per process in a private static field named `inst`. That instance takes its configuration from whichever session's install path came first. If another test created it earlier with a different set of parts, this test sees the wrong registry. The `finally` block only clears the current session, not the registry.

I will not add a reset method to production code. Instead the test clears the private static `inst` by reflection in a small helper. It calls the helper before building its own session, so the registry rebuilds from this test's install path. It calls it again in the `finally` block, so later tests do not inherit a registry built from this session. The field name is hard-coded, so if the field is renamed the reflection call fails loudly instead of silently doing nothing. The test keeps asserting the opened control's ID and its "JDialog" motor, and those assertions should now hold whatever order the tests run in.